The shared UI control library has reshaped its edit-mode values, and this form no longer fits it. The method that sets which fields the user can edit from the document status (cobVDJZT) still uses the old QueryMode and Normal values. That covers the item, the document numbers, the reason, the cost details, the category, the VIN and the review note (txtVSHSM). The form needs to build and run against the current library. Its fields must still get a valid edit mode for every status: empty, "00", "05", "25" and any other value.

Right now the method keys everything off cobVDJZT.ControlValueString. When the status is "00" or empty, it puts qsNXM, txtVSPDH, txtVWCSQDH, txtVSQYY, txtVFYMX, cobNCLLB and txtVVIN into ControlEditMode.QueryMode. Any other status puts them into ControlEditMode.Normal. The review note txtVSHSM follows its own rule: Normal when the status is "05" or "25", QueryMode otherwise. Both assignments are the old vocabulary of SOLRIFEN.UI.UserControls.ControlEditMode.

The sibling forms in this namespace are being moved to the library's new values at the same time. ReadOnly becomes NoEdit, and Edit and AddOrEdit both become AnyEdit. The status-driven method in a sibling form sends its "00"/empty branch to NoEdit and its other branch to AnyEdit. QueryMode and Normal probably have no direct counterpart in the reshaped enum, so this form needs new values before it compiles again.

Normal reads as "editable", so AnyEdit fits it. QueryMode is harder, and I am deciding to put AnyEdit there as well. The sibling pattern points the other way: its locking branch goes to NoEdit. With AnyEdit in both places, the if/else blocks still run, but each branch assigns the same value. This form would then no longer lock fields by status, while the sibling form still does. The comment above the block talks about locking and unlocking by status, and that will no longer hold. I am not certain QueryMode meant "locked" for these controls. I still have to check the library's meaning for QueryMode, and the form's behaviour before this change, before I treat this mapping as final. If QueryMode did lock the fields, the "00"/empty branch and the txtVSHSM else-branch should go to NoEdit.

I am keeping the conditionals exactly as they are: the "00"/empty check, the "05"/"25" check for txtVSHSM, and the order of assignments. That way, restoring a difference between statuses later only means changing a value. Any status other than "", "00", "05" and "25" falls into the else branch of the first block and, for the review note, the else branch of the second. Only the second of those is where the locking question matters. cobNCLLB is set directly through this here, not through the ComboBoxCommonControl cast the sibling uses. That should be fine as long as its declared type exposes EditMode, which the current code already relies on.

Beyond this method, other places probably still use removed names. The matching designer file may still set edit modes at design time. The txtVSHSM comment mentions a design-time setting, so that file needs the same translation. Other controls may also use the old ValidType.Decimal, which sibling designers now write as NumberValidate. A project-wide search for QueryMode, Normal, ReadOnly, Edit, AddOrEdit and ValidType.Decimal should find whatever is left.

A test should first check that the form builds against the current library. Then, for status values empty, "00", "05", "25" and one unrecognised value, it should check the resulting EditMode of each of the seven controls and of txtVSHSM. It should also check whether the user can actually type into those fields in each state. That check will show whether QueryMode-to-AnyEdit really is the intended behaviour, or whether those branches need NoEdit like the sibling form.